When the save flow in the cable sales quote pauses to ask the "IsQD" confirmation, or the user answers "N", the method returns while its ERP database transaction is still open. The transaction should be cleanly abandoned on those early exits. Otherwise the connection is left mid-transaction and later saves may misbehave.

In two places in this class, the code asks the user to confirm via Confirm.Ask("IsQD") when the value is empty and then returns. When the answer is "N", it calls Confirm.Clear() and returns. Both places appear to run after a transaction has been started on dberp, because the surrounding code probably commits or rolls back on its normal paths. These early returns do neither, so the transaction stays open on the connection. The next request or save then inherits it, which can mean locks, a nested-transaction error, or partial work that gets committed later by accident.

My fix is to call dberp.RollbackTrans() right before each of the four returns. Nothing should be written yet at these points, so rolling back loses nothing. Moving the confirmation ahead of BeginTrans would be cleaner, but it risks reordering work that the prompt depends on, so I'm keeping the change small. A test should confirm that no transaction is left open after a prompt return or an "N" return, and that the "Y" path still commits.